Page request validation collects its errors in a separate local collection and then copies them into the reply's own errors map. That bookkeeping is duplicated. The reply's errors map should be the only place validation errors are recorded, with the same 400 response and messages.

Right now `Page` builds a local `Dictionary<string, string>`. It fills in `pageNumber` when `PageNumber` is below 1 and `pageSize` when `PageSize` is below 1. Only when that dictionary is non-empty does it fetch the `errors` field through the descriptor accessor, as an `IDictionary`, and copy each entry across. After that it sets the title and returns status 400. I plan to fetch the reply's errors map up front, add the messages to it directly, and check its `Count`. That removes the second collection and the copy loop.

There are two subtleties. First, the count now includes anything already in the reply's map. That is fine only if the reply arrives fresh, so I still need to check the callers. Second, `Add` on the map throws on a duplicate key, where an indexer assignment would overwrite. The two keys are distinct, so that is fine as long as the map starts out empty.

A test should cover a request with both values below 1 and check that it yields both messages, the title "Invalid page request", and status 400. A valid request should leave the errors map empty.